A `[Required]` attribute on an entity field currently becomes a save-time validation rule, so saving fails whenever that field is empty. On a fresh database, ordinary jobs break because of this, such as saving PDA feed records that are still waiting for review and have no reviewer yet. `[Required]` should only mark a field as required. Save-time checking should apply only to entities that explicitly declare it.

Today the attribute scan in the validation declarer adds a `RequiredRule` for every field that carries `RequiredAttribute`, next to the string-length and min-value rules it derives from the field. That turns a display and metadata marker into a hard save rule. Any entity that legitimately holds an empty value for a while, such as a record not yet reviewed, can't be saved. I want `[Required]` to stay a marker that tooling can read, probably the MdaTool generating dynamic rules that are switched on later. Entities that really need the check should declare `RequiredRule` themselves. So I'm removing only that one line of the scan. The `MaxLength` and `MinValue` handling stays as it is.

The existing test for `EntTestOrder` expects a broken rule on `NoProperty` mentioning "单号". It has to flip: an empty order must produce no broken rule on `NoProperty`. The urgent-quantity rule must still fire, and `ValidateAndThrow` must still report the same number of broken rules as `Validate`.